The navigation setters on the customer entity (Ciudades, Clientes_Archivos, Clientes_Agrup1–3, Clientes_TiposIdent, Clientes_Zona1) still call the old Fixup-named helpers. The relationship helpers are being rewritten to work directly on the related object's collection and key, without the lookup and setter indirection. The setters need to keep working against the reworked helpers. The class has to build again, and assigning a navigation property has to keep the foreign key and both sides of the relationship consistent.

Today each of these setters does the same thing. It skips the work if the reference is unchanged, saves the old value in previousValue, stores the new one, calls a Fixup helper such as FixupCiudades or FixupClientes_Zona1 with the old value, and raises OnPropertyChanged last. That order is deliberate and the comments say so. The helper needs the new value already in place and the old one passed in, and listeners should only hear about the change once key and navigation agree. The helpers themselves are being replaced. Zona1 becomes SetZona1, which returns early when IsDeserializing is set. It removes the customer from previousValue.Clientes only if it is still there, adds it to the new zone's Clientes, and copies IdZona1. When the zone is null and skipKeys is false, it sets IdZona1 to null. The other relationships follow the same shape under their new names, so the old Fixup calls here would no longer resolve.

I am retargeting each setter call and keeping everything around it: the previousValue capture, assignment before the helper, the single argument, and the notification afterwards. The new helpers take skipKeys as an optional parameter defaulting to false, so the one-argument calls keep the key-clearing behaviour. The names are uneven (SyncCiudadesId, AttachArchivos, AttachAgrup1–3, AttachTiposIdent, SetZona1). I am using whatever each reworked helper is actually called rather than making up a uniform scheme. I still need to confirm that every helper exists under exactly that name.

A test should assign each navigation property and check three things: the foreign key is copied, the customer appears in the new parent's collection, and it is gone from the old parent's. Assigning null should clear the key. During deserialization, neither the lists nor the keys should change.